The exercise preview screen shows the member's exercise history and a "Track progress" link only in the TS1 theme. In the standard workout screens a member who opens an exercise cannot see what they logged before, add a new result or remove a wrong one. Every theme should show the history under the exercise details and offer the same log-and-delete flow. Timed workouts also lack end-to-end coverage: their sounds should be downloaded, starring should be recorded, and the timer should move from "Get ready" to "Work".

Right now the base preview exercise page already has `LoadDiaries`, but its `LoadPageAsync` only records the PreviewExercise stats event and returns `base.LoadPageAsync()`. Only the TS1 subclass uses the history. It creates `_historyLayout` and `_historyIndicator` in `SetupControls`, sets the item template to `GetExerciseLogView` in `SetupLayout`, and overrides `LoadPageAsync` to await the base load and then `LoadDiaries`. Any other theme therefore gets no history list, no indicator and no diary load.

I could copy the TS1 override into each theme page, but that repeats the same wiring and the pages would soon drift apart. The better fix is to move it down into the base page. The base `SetupControls` creates the history layout with its `DataTemplate(GetExerciseLogView)` and the activity indicator. The base layout gets a header row with the localized "Exercise history" label and a tappable "Track progress" label bound to `OnNewExerciseLog`, followed by the list and the indicator. The base `LoadPageAsync` becomes async, tracks the stats event first, awaits the base load and then awaits `LoadDiaries`, so the history fills in after the exercise details, as it does in TS1 today.

TS1 must then give up its own copies. If it kept them, it would rebuild the controls the base already made, set the template twice and load the diaries twice. It still calls `base.SetupControls()` before its own setup, so the controls exist when its `SetupLayout` places `_historyLayout` in its grid. Its own `OnNewExerciseLog` tap stays. I still need to confirm that TS1's placement does not clash with the base layout now holding the same views, since a view can have only one parent. That depends on whether TS1 replaces the base content entirely, which it probably does because it sets `Content` to its own grid.

Journey J40 should pin the whole flow on Full body strength → Push-up: "Exercise history" appears. Submitting an empty log leaves the "New Exercise Log" form open. Filling the first and third fields with 3 and 5 produces "3 sets" and "5 kg" lines, plus a non-deleted diary row for exercise 22 owned by user 101. Tapping the cross button raises "Delete the record", and confirming removes the line and sets that same row's deleted flag.

J39 covers the timed side on Tabata burner. The workout screen offers "<Start workout>" and three .wav files sit under the app-data downloads cache. The star button stores a workout star for user 101. Starting shows "Get ready" with the looped video, and after about 2.2 seconds a "Work" line appears. Separate unit tests on the workout player pin the exact tick order and the remaining time, including what happens after next and previous.